Three problems in the report screen need fixing. When reloading the report fails, the list comes back empty, and navigating back does not try the server again. A string badge column with a null value makes row building throw. Opening an entity from the report breaks if any listed row has no navigation target. What's wanted: a failed reload keeps the previous rows and retries on the next return, null string badges show no badge, and navigation includes only rows that can actually be opened.

Right now the reload path calls ApiCall and, on success, replaces ReportResponse. Either way it then calls InitReportItems and clears NeedToRefesh. After a build, the Rows of the previous response were set to null, so on a failure the rebuild runs over nothing and the list empties. Clearing NeedToRefesh on failure also means the next navigation back skips the server unless a refresh message or the refresh command sets the flag again. The fix is to rebuild and clear the flag only inside the SucessWithData branch. That way a failure leaves ReportItems alone and the flag stays set for a retry. Keeping a copy of the old rows and rebuilding from it would also work, but skipping the rebuild is simpler and uses less memory.

In the badge mapping, the String case calls value.ToString() without checking for null, so a null cell throws. Guarding on value != null leaves badgeType at its default, BadgeType.None according to the comment I'm adding there. This matches how an unmatched string would probably behave.

When building the navigation model, ReportItems are projected with item.NavigationId.Value. This throws for any row without an id, even though the tapped row itself is known to have one. Filtering with NavigationId.HasValue first fixes that. Tests should cover three things: a failed reload keeps the existing items and leaves NeedToRefesh true, a null string badge yields no badge and no exception, and navigating from a report with mixed rows passes only rows that have ids.